The test fixture for the updated game can only tell whether some method is called anywhere. It can't hand back the matching call instructions. A test that needs to inspect a particular call site therefore re-implements the whole instruction scan inline. I'd like the fixture to expose the matching call instructions directly, so tests stay short and there is only one definition of "a call to X".

Right now the fixture's Calls(string) walks Module.GetTypes(), takes every method with a body, flattens the instructions and returns Any() on the condition that the operand is a MethodReference with the given name. That answers yes or no and nothing more. ConvertsTheNewMemberTypeBackToTheFormerOne needs the actual instruction for get_id so it can check the return type and that the next opcode is Conv_I8. Because of that it copies the same SelectMany chain with Single(). Two copies of the same query can drift apart, and more tests that inspect call sites will probably come.

I'll add CallsOf(string), which returns the filtered IEnumerable<Instruction> using the same predicate. Calls then becomes CallsOf(method).Any(), so its behaviour for existing callers stays the same. I'll return the lazy sequence rather than a list, so Any() can still stop early. The test then calls CallsOf("get_id").Single(), which keeps its "exactly one call site" assertion. The file needs System.Collections.Generic for IEnumerable. Other tests that use Calls shouldn't need any changes, though it's worth searching for further inline copies of the query.